In the offer edit view, the print text of a position and the page-break flag of a structure line are bound only by casting the entity's field set to the container position's field class. The order edit view likewise casts positions, structures and text positions to BusinessEntity with `as` before handing them to the detail bindings. These casts hide which entity a field belongs to. They can fail at runtime, or quietly yield null, instead of at compile time. I want these bindings to name each entity's own fields and objects directly, with no change in behaviour.

Today the offer view reaches `Text` by casting `OrderMgmtEntities.Offertposition.Fields` to `OrderMgmtEntities.OffertContainerposition.FieldsClass`. It reaches `Seitenumbruch` the same way from `Offertstrukturposition.Fields`. Every other binding in these blocks uses the entity's own `Fields` member, for example `Lieferdatum`, `PositionsText`, `Totalisiert` and `Variante`. An explicit cast like this compiles as long as the types are related, but if the object behind `Fields` is not actually that class, it throws only when the view builds its bindings. The comments only explain that the cast is the one path to those fields. That is a weakness of the field classes, not something the view should carry.

I bind `memoEditOfferPosDrucktext` to `Offertposition.Fields.Text` and `checkEditSeitenUmbruch` to `Offertstrukturposition.Fields.Seitenumbruch` directly, and drop the explanatory comments. This depends on the position and structure field classes exposing these members themselves. That is probably part of the same entity-model change, and I still need to confirm it compiles. I also need to check that the field reached this way is the same column as the container one, so the memo and checkbox keep reading and writing the same value. In the order edit view, `orderPosition as BusinessEntity` and its siblings become plain assignments to `BusinessObject`. An `as` would have handed null to the binding if the type ever stopped deriving from BusinessEntity. The null checks around the structure and text-position assignments stay as they are.

A test should open an offer, select a position, and check that the print-text memo shows and saves the stored text. For a structure line, the page-break checkbox should round-trip too. In the order view, selecting a position, a structure and a text position should each fill the matching detail binding.